The online login test clicks the leaderboard's login button on the stats screen right after opening the game. It no longer works if that button only appears after a finished dig. The test should reach the results screen the way a player does, by digging from the map and giving up, so that it still covers the login flow.

The test opens the "dora" profile and asserts that online.isOnline is false. It then clicks the loginButton of the LeaderboardInstantier in StatsScreenInstance.ldbTable and waits until dataObject is set and myName is "dora". This assumes the stats screen and its leaderboard are already populated and clickable straight after Open. That probably no longer holds. I don't want to force the stats screen into existence directly, because that would skip the path a player actually takes.

Instead I'll drive a real dig. I'll click the first mine in MinemapSetter.mines, then BoosterScreen.StartDigButton. I'll force a death through EnergyManagerWithBatteries.forceDie and decline the revive with reviveDialog.dieButton. I'll give the engine a run of frames after each step. After that, the existing login click and the wait on online state should work unchanged. The test pins down that a brand-new offline player who gives up a dig can log in from the results leaderboard. Separately, the settings test's notification assertion needs loosening to a pattern that matches any notification name ending in "(experiment,1)".